The page that lists paired device serial numbers starts its Bluetooth scan on a background thread and forgets about it. Nothing stops the polling when the user leaves the page, so it can keep running with no page on screen. It also updates the bound list and activity indicator from off the UI thread. Any failure is lost without a trace. A paired device whose name is null throws during matching. Scanning should run only while the page is visible and start again when the user returns. Failures should be logged and shown to the user, and unnamed devices should be skipped.

Right now OnAppearing fires Task.Run(() => StartListeningForSerialNumbers()) and never observes the result. Inside, the method matches paired devices to device types by prefix and then loops while any PairInfo has an empty serialNumber. That loop only ends once every matched device has reported a number. If a device never answers, the loop has no way out, even after the user navigates away. Because it runs on the thread pool, ChangeStatus and the collection bound to the ListView get touched off the UI thread. An exception there vanishes into an unobserved task. The matching lambda calls pd.Name.ToLower(), and that throws for a device that reports no name.

I'll give the method a CancellationToken and add !token.IsCancellationRequested to the while condition, so the loop exits cleanly at the top of its next pass. That is better than throwing OperationCanceledException, which would arrive as an error the catch has to filter out. OnAppearing creates a fresh CancellationTokenSource on every appearance, because a cancelled source cannot be reused. It then awaits the scan directly, after base.OnAppearing(). Awaiting keeps the continuations on the UI thread, and the page has already appeared by then, so the user is not blocked. A try/catch around the await reports the exception through VSAppCenter.TrackError, hides the activity indicator and shows ex.Message through ChangeStatus. OnDisappearing cancels the source. I'm not disposing it, which is probably tolerable. OnDisappearing assumes OnAppearing has already run, otherwise listening would be null.

For the name check I'll use pd.Name?.ToLower().StartsWith(sd) == true, so a nameless device just fails to match. The other serial-number page follows the same pattern and gets the same treatment. The device classes that do their own prefix matching in their paired checks need the null guard too. Their semaphore handlers probably release semaphoreRejectTasksUntilComplete twice on the main path and need straightening. I'll confirm that before touching them.

A test should pin down four things. A paired device with a null name produces no entry and no exception. Cancelling the token stops the loop even while serial numbers are still missing. Appearing a second time restarts polling. An exception thrown during the scan ends with the indicator hidden and the message shown.